Looking up confidential report attachments by report ID and original file name never finds anything when either value is passed as "null". Rows whose report ID or file name is empty in the database should be returned for such lookups, while normal lookups keep working.

The query is built as a string with ConfidentialReportID={reportID} and OriginalFileName= followed by the result of SingleQuotesExceptNull(search). The earlier length check treats the word "null" in search as a special value. SingleQuotesExceptNull probably leaves "null" unquoted, so the SQL ends up as "= null". In SQL that comparison is never true, so the lookup returns nothing. reportID is passed straight into the string, so the same thing happens for it. The fix is to emit " is null" when the value is "null", compared case-insensitively with ToLower, and otherwise keep the "=" comparison. For search, the non-null branch still goes through SingleQuotesExceptNull.

I keep the change inline in the query rather than changing SingleQuotesExceptNull. That helper probably has other callers where a bare null is right, such as in inserts or updates. Tests should cover each of the two columns set to "null" on its own and both together, a mixed-case "NULL", and an ordinary ID and file name, to make sure exact matches still work.